The supplies-information lookup and the ink status helper carry leftover clutter: a list that is created and never used, and a temporary variable that only passes a value along. Tidy both so the code reads clearly, without changing what either method does or returns.

In the method that returns a Tuple of ErrorCode and SuppliesInformation, a List of MibFormatData named mibFormatList is built before the try block. Nothing reads it afterwards, though I still need to confirm that across the whole method body. It costs an allocation and suggests the method collects MIB data when it does not. In setStatus, the result of toInt32(data) goes into a local tmp that is used only once, as the argument to GetInkStatusFromMib.

I will delete the list and pass toInt32(data) straight to GetInkStatusFromMib. That keeps the call order and the result the same. I considered other cleanups, such as the retVal initialisation, but left them alone because they may be assigned later in the method. Behaviour should not change, so the existing tests should pass as they are. If a test is wanted, it should check that setStatus still maps each MIB value to the same InkStatus.